The account code sets and reads activation, LDAP, action-type, user-id and localized remark values (English, Simplified and Traditional Chinese) on the MySQL security option entity, but the entity has no such members. The code can't build or run against it. These values should be usable without touching the security option table.

The MySQL security option entity today has only its mapped columns plus the navigation to tqqaspnetuser through AspNetUserId. The account code expects RequireActivation, EnableLDAP, ActionType, AspNetUsersId and the three Remark values on it. The table has no columns for any of these. Adding them as ordinary properties would make EF map them to columns that don't exist, and every query and save would fail. So I'm adding them as plain properties marked NotMapped. That matches what I'm doing on the other MySQL, SQL Server and Identity entities for the same kind of gap.

I'm not making them aliases of existing columns, since none of these names clearly matches a current field. AspNetUsersId looks close to AspNetUserId, but I'm not sure they mean the same thing, so it stays a separate unmapped string. The two flags are nullable bools so that "not set" stays distinct from false. A test should load and save a security option row and confirm that none of these properties shows up in the generated SQL, and that values set on them are kept in memory only.